The trap room has nowhere to practise hooking. Jumping into a hook point should catch the player and hang them there, and a later jump should let them go. The room needs one, with a test covering the hang, the release, and dropping back down afterwards.

Today HookManager only hooks when something calls AttachHook. It holds the character at the point without gravity until ExitHook, but nothing in the world triggers it, and the trap room has no hook point. I want a tagged trigger, placed at HookPointX and 3.5 high in the trap room, that catches the body when its bounds overlap it. A new PlayerTests case should pin down four things. Running left and jumping leaves the player in Hooked at about y 3.5. Jumping again returns them grounded in NormalMovement. Hooking once more holds them at 3.5. Down plus crouch then brings them back to y 0 through the one-way platform.

The tricky case is re-catching. When the player jumps off, their bounds still overlap the point, and a plain overlap check would re-attach them at once. So I track the last point reached and attach only when a different one comes into reach. That means the same point catches the body again only after it has left. I check overlap each fixed update with Physics2D.OverlapBoxAll on the movement bounds, not with trigger callbacks, because the bounds come straight from the movement component.